The crawl character's idle arm-stretch delay runs at a speed that depends on the frame rate, so the delay before the arms move off the knees is shorter on fast machines and longer on slow ones. Also, in fly mode the Down arrow moves the character forward, where players expect the Up arrow to. Both should behave predictably and the same way across the sibling locomotion scripts.

Right now I_Counter is increased by Time.fixedDeltaTime/armStretchDelayFactor once per rendered frame. fixedDeltaTime is the physics step, not the time since the last frame, so the counter really counts frames. The existing comment works this out: with a 0.02 step at 60 fps it grows by 0.24 per second and passes 5 after about 21 s. At other frame rates that time changes. Since this runs every frame, the right measure is Time.deltaTime. Then the counter grows by 1/armStretchDelayFactor per second and, by the updated comment, passes 5 after 25 s whatever the frame rate. I'm not moving the logic into FixedUpdate. It depends on the Animator state read right there each frame, and the reset when the base state leaves Idle.idle has to stay where it is. One frame hitch adds one large step, which is fine for a delay this long.

The fly-mode forward check tests "w", "down" and Mouse0. "down" is clearly a typo for "up". The same two mistakes appear in the CQ5 and CQ5CrawlRigBdy scripts, and CQ5 also maps D to DownArrow where RightArrow is meant, so I'll fix them all together and rewrite the stale comment. A test should check that the counter reaches its threshold after the same elapsed time at different frame rates and still resets when the state is not idle. It should also check that in fly mode Up moves the character forward and Down no longer does.